The level-start code no longer matches the game panel's target-count API, which now takes a timing value as a second argument. The level should still start by showing its full target counts at once, for both common and tiger levels.

When a level starts, after InitSpritePos_Y, PassLevel calls GamePanelUI.action.SetSprite_Num(_ShowiAllTarget) for both LevelsType.COMMON and LevelsType.TIGER. It then calls GamePanelUI.action._Start() and starts the _SpriteCreate coroutine. The panel side is being reworked, and SetSprite_Num is getting a second float parameter. That is probably a delay or an animation time, so the target counters can update later, once candies reach them. Without a matching argument these calls will not compile.

At level start there is nothing to wait for, because the counts should appear right away. So I pass 0f in both branches instead of adding a default to the parameter, which keeps every call explicit about its timing. Both branches still set the same count, so I only change the argument. I still need to check that the new GamePanelUI overload treats 0f as an immediate update. I also need to find any other callers of SetSprite_Num across the project and update them. A test should confirm that when a common or tiger level starts, the target counters show _ShowiAllTarget straight away, with no delay.